The account-master calls mix two different reads under one name. The catalogue read that proposal checks and the `catalogo_cuentas` tool need is its combos: account types with counts, sellers and regimes. The account list needs that name for itself. The combo read should be separate, and internal users in account proposals should resolve through the common user lookup.

Today the single-account proposal gets its catalogue from CatalogoCuentasAsync(alias, ct, false). The batch proposal and CatalogoCuentasTool use the same call. CuentaCatalogoDTO is about to carry the account list as well (Success, Error, Mensaje, Total, Cuentas). That would leave one method name doing two jobs. I am adding a separate combo read to IMaestrosIAService: ObtenerAsync(alias, operadorSupervisor, ct), with the cancellation token last as usual. Every caller that wants types moves to it. The "empty Tipos means a failed read" guard and the missing-tipo message stay as they are. Keeping one method behind a flag is the option the old code suggests, but it would keep list and combos tangled. CatalogoCuentasAsync stays on the interface for the list.

The internal-user check in the proposal moves from ResolverUsuarioInternoAsync to UsuarioPorPistaAsync(pista, alias, ct). Its argument order differs, so I have to pass them in the right places. I still need to confirm it returns the same tuple of user, detail and message. The batch proposal's sesion becomes non-nullable, and I need to check its callers. Tests should check three things: an alta with no tipo gets the existing message, an empty catalogue stops the proposal, and an unknown internal user returns the lookup's message with no draft stored.